In the notifications view model, the error, warning and info counters update internally, but anything bound to numberOfErrors, numberOfWarnings or numberOfInfos keeps showing the old number. The counts in the UI should refresh whenever these values change, so users see accurate notification totals.

Each of the three count setters writes its backing field and then calls OnPropertyChanged. The names passed are "NotificationCritical", "NotificationWarning" and "NotificationInfo", which look like they come from the field names rather than from the public properties. A binding engine matches change notifications by property name. So bindings on numberOfErrors, numberOfWarnings and numberOfInfos never hear about the new values, and the displayed counts stay at whatever they were when first read. The doc comment on numberOfErrors even states that the names differ.

The fix is to raise each notification under the property's real name: "numberOfErrors", "numberOfWarnings" and "numberOfInfos". I could rename the properties to match the strings instead, but that would break every existing binding and caller that uses the numberOf names. I also update the comment so it no longer describes the mismatch. Something may still listen for the old Notification* names, so I need to search for those strings before dropping them. A test should subscribe to PropertyChanged, set each count, and check that the event fires with the exact property name.